The part-typing tree view, along with other call sites in the codebase, reaches a part's name through an explicit cast to IWorkspaceObject, even though the name can be read directly from the part. The casts are noisy and hide intent. They also fail at runtime instead of compile time if the type relationship ever changes. Part names should be read directly, and the tree's behaviour should stay the same.

In the tree view, three places build part nodes by calling Nodes.Add with the part's workspace name as both key and text. Those places are the one under the part's Classification, the parallel insertion path, and the drag-over branch that adds under overNode. Each one writes ((IWorkspaceObject)part).Name twice. A comment in the insertion path says the key and text must be the same form used by OnPartsInserted and OnNodeNameChanged. So the key has to stay the workspace name, because later lookups by key depend on it. I'll replace the cast with part.Name. This assumes the part type now exposes Name directly, probably by inheriting from IWorkspaceObject. The casts in other files are going the same way, for example insertingPartNode.Part.HighlightBoundingBox and the attach-relationship calls.

The real risk is ambiguity. If the part interface declares its own Name as well as inheriting one, part.Name might bind to a different member, or fail to compile. I still need to check the part's interface definition to confirm it resolves to the workspace name. A test should add parts, rename one, and confirm that node lookup by key still finds the node after OnNodeNameChanged. This is behaviour-preserving, so no other logic in the tree changes.